In ShopSlotData, the second parameter of UpdateShopSlotsCount is named just `list`, which says nothing about what it holds. Readers have to work out from the body that it is per-slot product ids. The method should say plainly what it receives, and its behaviour must not change.

Today UpdateShopSlotsCount stores the count and unlocks the slot once shopSlotsCount reaches slotId. Once unlocked, a slot stays unlocked. It then reads the product id at index slotId - 1 from the passed list, but only when that index is inside the list's bounds. Slots past the end keep their previous productId. Nothing in this is broken. The trouble is that the parameter name `list` hides the fact that each entry is a product id, and the comment about 1-based indexing then refers to `list[0]`, which reads vaguely. The same cleanup of generic names like `list`, `dic` and `tempList` is probably going on in other handlers too.

The fix is only a rename to `productIds`, plus updating the comment so it matches. Callers pass the argument by position, probably, so none of them need to change. Still, any caller that uses a named argument would need a look. Since the logic stays the same, the existing behaviour is what a test should pin down. That means bounds handling at idx == productIds.Count, slot 1 mapping to index 0, and the unlock staying sticky when the count later drops.